This file imports namespaces it no longer uses: the old Entity Framework infrastructure namespace and QualaNor.Core.Classes.Options. They add noise and build warnings, and they leave a stray link to the legacy EF6 stack. The imports should reflect only what the file actually uses.

The file opens with a using for System.Data.Entity.Infrastructure, the EF6 namespace, and one for QualaNor.Core.Classes.Options. As far as I can tell, nothing in the file uses a type from either. The project appears to be moving to EF Core, and other files are getting the same import cleanup, so these two are probably leftovers. I want them gone so the file's dependencies are honest and the leftover EF6 reference doesn't mislead anyone. DevExpress.Data.Entity stays because it is a different namespace.

The risk is an extension method or type that resolves only through one of these namespaces. Before removing them I need to check that nothing in the file depends on them. It could be an options class used with IOptions, or something coming in through the EF6 infrastructure. A clean build is the real test here, with no new unresolved-name errors and fewer unused-using warnings. The behaviour stays the same, so no new unit test applies.